When accepting pending planned workshift changes fails with an unexpected exception, the time-and-attendance screen stops reacting to later pending-change notifications until it is rebuilt. After an error alert, the screen should keep listening so that users are prompted again for new pending changes.

The handler ActiveWorkspace_PendingPlannedWorkshiftAvailable unsubscribes itself from CurrentWorkspace.PendingPlannedWorkshiftAvailable before showing the alert and running the accept/retry loop. That keeps a second notification from stacking another dialog or starting a parallel accept request. The catch block logs the error, hides progress, shows the error alert and then returns. That return skips the resubscription at the end of the method, so after one failed request the screen is deaf to every later notification.

The smallest fix is to leave the loop with break instead of return, so control reaches the existing resubscription below. I won't add a second resubscribe inside the catch, because that would duplicate the logic. A try/finally around the whole sequence would also work but is a larger restructuring. I'll update both comments so they describe the new behaviour. I still need to check that nothing between the loop and the resubscription assumes success, such as the success handling after HideProgress. A test should throw from the accept call, then raise the event again and assert the alert is shown a second time.